Several test fixtures each copy the same block that points MONO_REGISTRY_PATH at a per-process temp folder before writing registry keys. The duplication is error-prone and scattered across setups. Registry isolation for the test run should be set up once, in one place, for every fixture.

Right now this setup, like the other fixtures, checks whether MONO_REGISTRY_PATH is unset. If it is, the setup points the variable at an "ixvevo-registry-" folder in the temp directory, named with the current process id. Then it creates the ConfigMgr AdminUI key under LocalMachine and sets AdminUILog. Whichever fixture runs first wins, and every new fixture that touches the registry has to remember to copy the block. Setting the variable this late in a fixture may also come too late if Mono reads it earlier, so a single earlier hook is probably better. I'm deleting the block from each fixture and not extracting a shared helper that each fixture would still have to call.

Before removing it, I need to confirm that a central hook for the run sets the same variable. Once the block is gone, this file may no longer use Process or System.Diagnostics, as happened in another fixture, so its usings need a look. A test should confirm that the AdminUILog value written here lands in the isolated registry path and not the real machine store.